When a scanned item is an SGTIN, the event sent to the server carries only the item code, without the product it was resolved to. The server then cannot tell which product the serial belongs to. Only true GTIN codes should go as bare codes. Every other code, such as an SGTIN or an SSCC, should go with its resolved product and GTIN.

Today `IsGtinCode` treats an item as a GTIN code whenever it has a type descriptor that is not an SSCC, not a SOLVATIA pallet and not a JALVEVO pallet. That is an exclusion list. An SGTIN, or any new serialised type, falls through it, is counted as a GTIN and is serialised as a bare code. Its product is lost. Adding SGTIN to the exclusions would only delay the same problem for the next type. So I want a positive test instead: only a descriptor of type Gtin counts. The doc comment will say that everything else is sent with its product and GTIN. When there is no descriptor, `GetItemTypeDescriptor` returns null. I need `IsOfItemType` to handle that, probably as "matches no type", so such an item is not a GTIN code, which matches the old result for that case.

In the sync test, I register an `RItemTypeDescriptor` for `ItemType.Sgtin` in the realm. With a descriptor present, the old rule would have classed the item as a GTIN code. I still need to confirm that the test item's type, `Gtin2DTrackedItem`, actually resolves to that descriptor. The test should check that the stored event body still contains the item code and now also contains `"productCode":"P1"`.